Several test classes each start `cm api` in their own way. Each picks a free port, builds the process start info and sets HOME. The copies differ. Some set the working directory and redirect stderr, and some don't. Some wait until the port accepts connections, some poll `repos` over HTTP, and some don't wait at all, so requests can race the service's startup. I want a single shared way for tests to launch the API service on a free loopback port and return only once it is listening. Every REST test should then start it the same way.

Right now ApiServiceTests has the fullest launcher. It sets the working directory to Home, redirects input, output and error, can optionally point TMPDIR elsewhere with diagnostics off, drains both output streams, and polls a TcpClient connect up to 300 times at 100 ms before failing. Other REST tests copy parts of that. RepositoryWorkspaceTests leaves stderr unredirected and polls over HTTP with WaitForService. The branches and labels test reuses those helpers. Two more tests start the process and send requests with no readiness wait, which probably causes intermittent failures. There are also three GetFreePort variants, plus an inline copy.

I'll put the launcher on CmProcess, since every test already holds one and it owns Home. It takes an optional tmp, hands the chosen port back as an out parameter, and returns the Process so callers keep their `using` and the existing ways of stopping it. The free port comes from a loopback listener bound to port 0 and disposed before launch. There is a small window where another process could grab that port. If that happens, the connect poll probably still succeeds against the other process or never succeeds, so that risk stays.

The readiness loop stops early if the process exits, and then Assert.Fail reports that cm api did not start listening. The callers then drop their own start code, GetFreePort, and WaitForService. In ApiServiceTests, mPort stops being readonly because the launcher assigns it. Afterwards, the existing REST tests should pass reliably without their own waits. Running them repeatedly should show whether the startup race is gone.